When saving a new model property or a feature fails during import, the code reports the errors and throws, but the edited Nexo object is left undisposed. Failed rows leave these objects dangling. Every error path should release the object it created before the exception goes up, so a failed import doesn't leak open editors.

In this file, the property branch creates nowaWlasciwosc, sets Dane.Nazwa and calls Zapisz(). If that returns false it calls WypiszBledy() and throws right away, never disposing the object. The feature branch has the same shape. When cecha.Dane.Wlasciwosci.Add(wlasciwosc) throws, the catch wraps the message and rethrows. When cecha.Zapisz() fails, it prints errors and throws. Neither path disposes cecha. These Nexo business objects probably hold a session or lock, so each failing row leaves one behind.

I could wrap each object in a using block or a try/finally. But the success paths here probably keep the object or its Dane alive and dispose it somewhere else, so I'd rather not move that lifetime around. The smallest fix is to call Dispose() on each error branch just before the throw, after WypiszBledy() has read the errors. The same pattern goes into the related import code, which also gets the missing save check on the new feature. A test should force Zapisz() to fail and check that the exception text is unchanged and that the object has been disposed.